The missile class has small bits of clutter. It copies a Vector3 by hand into a new Vector3 where plain assignment does the same job. It casts a float literal to float for no reason. Its Draw method fetches the graphics device and never uses it. I want this tidied with no change in behaviour, so the code is easier to read.

When trajectoryTime is zero, the update code builds initialAttack with a new Vector3 made from the X, Y and Z of position. Vector3 is a value type, so assigning position directly copies it the same way, and later changes to position still will not touch initialAttack. The rotation step wraps 0.045f in a float cast it does not need. In Draw, the code gets IGraphicsDeviceService from game.Services and reads its GraphicsDevice into a local called device. From the lines I have, nothing in the method seems to use that local, so the lookup is dead work on every draw.

I'll simplify these three spots only and leave the curve evaluation and the sway maths alone. Before I delete device, I need to check the rest of Draw, including the mesh loop, to be sure it is not read anywhere further down. Otherwise the build breaks. Since nothing should change in behaviour, a test would only need to confirm that initialAttack holds the starting position and that drawing still works.